On Mono, when a user types a value into a purchase grid cell and leaves it, the line is worked out from the value the cell had before, not the one just typed. The line should follow the typed value, as on .NET, and the tests should type the way a user does.

The test helper GridType begins an edit, sets the editing control's text, marks the cell dirty, calls CommitEdit and then EndEdit. That explicit CommitEdit pushes the typed value into the cell before the edit ends, which a user leaving the cell never does. So the tests probably pass on Mono while the real screens compute the line from the stale value, because Mono raises CellValidated before it writes the typed value into the cell. The purchase screens' CellValidated handlers need a fix: when the current cell is still in edit mode, they should parse EditedFormattedValue and store it in the cell first.

For the helper, I drop CommitEdit so that EndEdit alone ends the edit, the way leaving the cell does, and validation runs once. I update its comment to say this. The other test that types "2000" and then clicks btnSave does the same sequence, so it needs the same change. The tests should then check that the saved or computed line reflects the typed value after only EndEdit.